Three display faults in the order-lines grid need fixing. First, before the panel is laid out, the column widths should fall back to the screen width. Second, the taste text should lose its leading "/" only when it really starts with one, not have its first character chopped off. Third, when an edit pushes the total je over the "sz_max" limit, the restored line should return to its xh position and the grid should show it.

The width fallback tests the local `width` instead of the panel it stands for. The comment says an unlaid grid reports width 0, so the test should read `_Panle_Lines.Width` directly. The local value is probably derived or adjusted before that point, so it may not be 0 when the panel is. The taste text has a similar fault. `str.Remove(0, 1)` runs whenever the builder is non-empty, on the assumption that a leading "/" is always there. When the text starts some other way, a real character is lost, for example the first digit or the first letter of a name. I will check `str[0] == '/'` before removing. An empty builder is still left alone.

In the over-limit path, the code removes `res` and adds `tempLine`. That puts the old line at the end of `_lines` and leaves the grid showing the rejected edit. I will re-sort `_lines` by xh, which keeps the existing ordering key, and call `Fill(_FrmLsTable._lines, tempLine)` after the message closes so the selection lands on the restored line. Assigning a new list to `_lines` could break any code holding the old reference, so that still needs a look. Tests should cover three things: the restored line keeps its xh position and stays selected, taste text not starting with "/" is kept whole, and widths fall back to the screen size when the panel width is 0.